Several Slerp* flight components each carry their own copy of the same arc-flight loop, including the trophy trail. This makes the motion tedious to tweak and easy to let drift between components. The arc motion should live in one shared place, with each component's visible behaviour unchanged.

Right now SlerpTrophyTrail's Fly coroutine runs its own loop. It adds Time.deltaTime to elapsed each frame, clamps t to [0,1], and sets the position to the Lerp from `from` to `to`. On top of that it adds an upward offset of Mathf.Sin(t·π) times arcHeight. After the loop it snaps the transform to `to`. SlerpTest8, SlerpTest9, SlerpTournamentStar and SlerpTestPinkWormCommon repeat that loop word for word. I'm moving it into one static coroutine that takes the transform, endpoints, journeyTime and arcHeight. A base MonoBehaviour class would also work, but these components differ in what they do before and after the flight, so a shared coroutine they yield on fits them better.

Here I yield return the shared coroutine inside Fly. That nests it in the same Unity coroutine, so the power effect on the target candy still starts only after the transform lands on `to`. The existing null checks on GamePlay.instance, the target and its _Candy stay as they are. A test should confirm two things: the final position is exactly `to` even when a large deltaTime overshoots journeyTime, and the follow-up action runs only after arrival.